The GroundLink cloud-agent connector still passes a `resetVault: true` argument each time it builds a `RemoteOperationContext` to open an object-type connection on the remote service. That argument and the `CyviRel.GroundLink.Common` import it relies on are no longer wanted. Opening connections by instance id or by connection string should keep working against the operation's transaction vault, without the extra flag.

Both connection-opening paths in this cloud-agent class first check `RemoteService` and throw `ServiceDisconnectedException` when it is null. They then create a `RemoteOperationContext` from `operationContext.TransactionVault`, `ConnectionSettings` and `resetVault: true`. The class also imports `CyviRel.GroundLink.Common`. Across the cloud-agent code the same reduction is under way. The extension-method path now builds its context from just the transaction vault and the settings, and its comment says the remote call runs against this operation's transaction vault. I am bringing this file into line with that. I drop the named argument at both call sites and remove the `using` that probably served only it. Because both paths still pass `operationContext.TransactionVault`, the vault the remote call targets stays the same.

Other parts of the same effort touch `GetRepositoryConnectionIds`, which now takes a second boolean argument, and the `GroundLinkRemotingClient` constructor, which now takes only a logger. I still need to check the `RemoteOperationContext` constructor for any remaining callers that pass `resetVault`. I also need to confirm nothing else in this file uses the removed namespace. A test should open connections through both paths, the one with `authenticationData` and the one with `connectionString`. It should assert that the context's vault is the transaction vault and that the disconnected case still throws.